Three defects in the battery viewer need to be fixed and guarded by tests. In the history window, if the background worker is too busy to take a Save request, the Save button stays disabled, so the user can't retry without reopening the window. A main-window indicator configured with possible values and a text per language per value should show the right text for each value in each language. Today this translation needs checking. Opening a second system status panel should load cleanly over the shared maps the first one filled, with its indicators starting off.

The history window's Save handler, BnHistorySave_Click, probably disables BnHistorySave, shows a save dialog, then hands the export to m_bkgWorker, a MsgBackgroundWorker. When the worker's queue is full, the user gets a busy notice in a message box, but the button is probably never turned back on on that path. Re-enabling likely happens only when a queued job finishes, and a refused job never finishes. So I want the refusal branch to restore the button, just as completion does. I'd rather keep the single disable-then-dispatch flow and add the restore on refusal than move the disable to after a successful enqueue. Disabling first is what stops a double click while the dialog is up.

To reproduce this without a real flood of device traffic, the test builds its own MsgBackgroundWorker with a no-op action and fills its private _msgList with eight entries so it reports busy. It puts that worker into the window's m_bkgWorker by reflection and adds a row to m_dtHistoryData so there is data to save. It calls the handler through BeginInvoke because the save dialog is modal and would block a synchronous call. It then fills in a temp path, presses Save, closes the MessageBoxForm busy notice, and waits for BnHistorySave.Enabled to come back. Eight is simply what I use to make it busy. The real threshold lives in the worker and still needs a check so the test stays meaningful if that limit changes.

MainWinShowInfo parses a dictionary holding DataSource, Key, PossibleVal and PossibleIndicatorText into _valTransDict, which maps each value to its texts per language. The text list is flattened: for each value, one text per language in order. With values "0,1,2" and texts "Off,关,On,开,Fault,故障", value "2" must map to Fault and 故障. The likely failure is indexing by value position without multiplying by the language count, which gives the wrong pair or an out-of-range error for later values. Checking the last value is the sharpest check, since an off-by-stride error shows there first.

SystemStatus_Window fills maps during SystemStatus_Window_Load that are shared across instances, probably static. When a second window loads, it probably tries to add keys that already exist and throws. Or it takes its control references from the first window's entries, so its own indicators are never reset. I want the load to tolerate maps that are already filled and still bind and reset its own controls. Clearing the shared maps on each load would also work, but it could break a first panel that is still open. Guarding or overwriting entries is the gentler fix. The test creates and loads two windows in turn, invoking the private load method directly. After each load it asserts that tbxChg is disabled, which also proves no exception escaped.

Along with this, the console has a related bug. A line typed while disconnected must be dropped rather than prepended to the next command. Control-pane test items need a check too: a description must carry text for every language, and a cell-voltage answer with a missing or "--" Diff must fail. Those sit in other test files.

The tests in this file need the System, collections, data, IO and BatteryView.Utilities namespaces for Action, Dictionary, DataTable, Path and the worker type. Reflection goes through the private-field helper and BindingFlags lookups, since every member involved is non-public.